The board-regions rebuild option enum in RT_PCB stops at removing all split lines, so a caller cannot ask a rebuild to restore points. That mode is needed, and the enum's First/Last bounds must still cover every value so range checks and iteration stay correct.

Today TBoardRegionsRebuildOption has three values, numbered 0 to 2. TBoardRegionsRebuildOptionConsts sets Last to brroRemoveAllSplitLines. Any code that loops or validates from First to Last would therefore treat a fourth option as out of range. I'm adding the restore-points option as value 3, the next free slot, and moving Last to point at it. Appending keeps the existing numeric values stable, which matters if these values are stored or passed across a boundary. The name eRebuild_RestorePoints does not follow the brro prefix; I'm keeping it because callers must use that name. The companion enums that gain new values in the same sweep get the same treatment with Last bumped, while those that only gain aliases keep their Last.

I also need to check where First/Last or a switch over this enum is used. Any exhaustive switch or lookup table sized from Last probably needs a case for the new value. A test should confirm that Last equals the new value, that the numeric value is 3, and that iterating from First to Last yields four options.